The MedusaCloud connectivity code is hard to read because of sloppy naming. Method names are misspelled ("Pross…" where "Process" is meant), local variables are misspelled ("foldeFromDevice", "isNewSetiings"), and exception variables carry arbitrary numeric suffixes. Some variables have names that contradict what they hold: a "to device" name holds an incoming-files folder, and "ext" holds a file name. The device-service API also uses opaque parameter names such as ses1, dev1 and ses2. Names should say what they mean, and behaviour should stay exactly as it is, so the code is easier to maintain.

The worker loop calls ProssImportFilesFromFolder when NeedImportFolder is true. Otherwise it checks that the cloud server is reachable, then calls ProssImportFilesFromCloud and SendFilesToCloud. Several catch blocks in the loop bind their exception as ex10. Nothing about the number means anything, and the same name repeats in nested scopes, which makes a reader stop and check. Elsewhere the code already uses plain ex, so I want to settle on that. Inside the per-file download loop of the cloud import, ex1 is caught. Its enclosing catch uses ex, but the two scopes do not overlap, so renaming ex1 to ex compiles fine in C#.

The misleading names worry me more than the typos. In ProssImportFilesFromCloud, the result of GetDeviceFolder(InputFolderName, device.DeviceId, Direction.FromDevice) goes into a variable called toDeviceFolder. That name says the opposite of the direction it is built with, and the variable is then passed to ProcessImportedFiles. GetBackupFolder also builds its path under BackupPath/"MDLP" in a variable named toDeviceFolder, and that has nothing to do with direction. I will rename the first to fromDeviceFolder, which matches the Direction.FromDevice argument and the local name already used in the folder-import method. I will rename the second to backupFolder. In the loop that copies the struct file next to each *.db file, the result of Path.GetFileNameWithoutExtension is stored as ext. It is a base name, and the code rewrites a "dochead" prefix to "doc" before appending ".dbstruct", so name is the honest choice.

The remaining fixes are plain spelling. foldeFromDevice becomes folderFromDevice, isNewSetiings becomes isNewSettings, and the two Pross methods become ProcessImportFilesFromFolder and ProcessImportFilesFromCloud. These are private, so only their call sites in the loop need updating. I still need to search the project for any reflection or string-based references to these names, although private methods make that unlikely.

The service API needs more care. DeviceList, RegDevice and UnRegDevice take parameters named ses1, dev1, ses2 and dev2. The abstract base describes them in its XML docs as the connection cookie and the device, so sessionKey and deviceId fit. I have to rename them consistently in the interface, in the abstract class and its param doc tags, and in every override, including the stub implementation that just returns "" or true. C# does not require parameter names to match across overrides. It does matter for named-argument callers, which bind to the name declared on the static type they call through, and for keeping the docs truthful. So I also need to look for callers that pass these arguments by name, and for any further implementations elsewhere in the project, and update them as well.

I considered going further: restructuring the folder helpers, or fixing log text such as the doubled space in the file-processing error message. Those are separate concerns. The log strings pass through LR.GetLog, which probably keys translations on the exact text, so changing them could silently break localization. I will keep this change to identifiers only.

Since nothing should change in behaviour, the main check is that the solution compiles cleanly with no leftover references to the old names. Existing behaviour should also hold: a non-empty import folder routes to folder import, and the cloud path downloads into the backup folder and hands the files to ProcessImportedFiles with the incoming folder. A useful test is that the struct-file copy still produces "doc….dbstruct" for a "dochead….db" input.